The label and sprite scripts do not build. Many methods in LabelScript, Sprite2DScript, LevelItemScript and GameLabelScript are declared as overrides, but their base classes have no matching methods. Labels are also missing a way to take their text. Callers need to set a label's text and see it drawn with either a system font or a bitmap font. Today a bitmap-font label draws nothing, because nothing builds its glyph mesh. I want the scripts to compile, labels to accept text, and bitmap-font text to show up, laid out so the existing alignment and anchor code still works.

LabelScript declares SetFont (both overloads), ClearLabel, SetTextColor, SetAlpha, GetLeftBottomAndWidthHeight, UpdateAlignment, UpdateAnchor and the setters for anchor, alignment, localization text, line spacing, tab spacing and font size factor as override. Its base, GameEntityScript, probably declares none of them, so each one is an override with nothing to override and the class does not compile. LevelItemScript has the same problem with methods like ShowLock, SetStarCount and SetCaptionText, and so does Sprite2DScript with SetTexture, SetTile, SetFlipX and the rest. GameLabelScript's Main is another case.

One fix would be to add virtual stubs to GameEntityScript, GUIObjectScript and GameButtonScript so the overrides have something to attach to. I won't do that. These methods belong to labels, sprites and level items, not to every game entity. Empty base versions would also silently swallow calls on the wrong type. Instead, each class introduces its methods as virtual. That keeps them overridable, and GameLabelScript needs exactly that. Main in GameLabelScript also becomes virtual.

The second gap is text. LevelItemScript calls caption.SetText, and that call probably reaches the label through its Label2DScript; I still need to check that path. LabelScript itself has no SetText. I'll add one that stores the value in text. On the system-font path it also writes the value to the TextMesh. On both paths it then calls UpdateText, the same way the spacing and size setters already do. On the bitmap path, LabelScript leaves the mesh to a subclass. GameLabelScript overrides UpdateText to build it: one quad per glyph, starting at y 0. A newline resets x to 0 and moves y down by height times lineSpacing. Height is fontSizeFactor times 0.01, and each glyph's width comes from its ratio. Quads use Sprite2DScript's corner order: left-bottom, left-top, right-top, right-bottom. That order matters because UpdateAlignment treats a quad whose vertex 3 x does not exceed the running maximum x as the start of a new line. After writing the mesh, UpdateText calls UpdateAlignment.

There are several edge cases. UpdateText returns early when useUnityFont is set or no bitmap font is assigned, so the system-font path is untouched. Characters the font lacks are skipped, which lets a label show partial text instead of failing. A null text is treated as empty, which leaves an empty mesh. GetLeftBottomAndWidthHeight assumes at least one vertex, so calling it on an empty bitmap label needs a look. UpdateAlignment on zero vertices also needs checking. One case may defeat the line detection: if the first glyph of a new line is wide enough that its right edge passes the previous line's maximum x, UpdateAlignment will not see a new line. I should check whether that can happen with real fonts.

Beyond LabelScript and GameLabelScript, I also need to switch Sprite2DScript and LevelItemScript from override to virtual. Any further subclasses that really do override these methods must keep override and now resolve against the new virtual declarations; a search of the project should confirm this. I also need to check that LabelScript's own UpdateText is virtual, since GameLabelScript overrides it.

Tests should pin down the following. The scripts compile. SetText with a system font puts the string on the TextMesh. With a bitmap font, SetText produces four vertices and six indices per known glyph. An unknown glyph adds nothing. A newline lowers the next quad by height times lineSpacing. Changing fontSizeFactor or lineSpacing rebuilds the mesh. Multi-line text still aligns correctly for centred and right alignment.